The IAP SKU identifiers such as PAY_REBIRTH_HELPER_PACKAGE_10, PAY_BOXFUL_DIAMOND, PAY_LARGE_BAG_DIAMOND, PAY_SMALL_BAG_DIAMOND, PAY_UNLOCK_SUPER_BRADEVIO and PAY_UNLOCK_ALL_ROLE_WITHOUT_BRADEVIO are written as raw string literals wherever the menu and shop code checks a SKU. That happens in the starter pack button, the game-over package button, the cash shop entry and elsewhere. A typo or a renamed SKU would silently break routing, and the compiler would not catch it. Each SKU name should be defined in one place and referenced from there, and every SKU check should behave exactly as it does today.

When the starter pack button's description is not null, it takes the part of skuId before the first '|' and compares it to hard-coded strings. The rebirth helper package starts the ShowHelper coroutine. The three diamond bundles and the two unlock offers copy the description into the game-over package popup's button and activate that popup. Other SKUs fall through to the starter pack popup. SKU literals are also repeated in GameOverPackageButton, CashShopEntry, CantBuyCoinButton, BuyPenguinCoinShopButton and IAPStarterPackEntry. Spelling is the only thing tying these copies together, so a single mistyped copy would send a purchase to the wrong popup without any warning.

AlvaraConstants already holds shared values such as PACKAGETYPE_CT and PACKAGETYPE_COMMON, so the natural home is a set of string constants there, one per SKU, named after the SKU itself. I considered an enum, but skuId is a string that gets split on '|', concatenated with "2" for a prefs key, and passed to FindIapDescriptionBySkuId and FindPurchasableProduct. String constants drop in with no conversions. The constant values have to match the current literals exactly, because prefs keys and store lookups depend on them. The Split('|')[0] logic in this button stays as it is, and so does the difference that GameOverPackageButton compares the full skuId without splitting.

Every file that compares against these SKUs needs the literals swapped: the double-bonus check in CashShopEntry, the overflow and large-bag lookups in CantBuyCoinButton, the super Bradevio lookup in BuyPenguinCoinShopButton, and the coin, new-player and overflow checks in IAPStarterPackEntry. A test should check that each constant equals its old literal, and that a starter pack skuId with a '|' suffix still routes to the helper, the game-over popup or the starter pack popup as before.